The Spark plugin's command-retry method has misspelled local names ("reinitalized", "sleedMilliseconds"). Related files have similarly misleading or typo'd names. The names should read correctly so the retry and reinitialize logic is easier to read and maintain. Behaviour must not change.

In the generic command method, two locals are misspelled. The flag `reinitalized` records that `Initialize()` has already run once after a `SparkLibException`, so reinitialization happens at most one time. The constant `sleedMilliseconds` is the 300 ms base for the backoff. The wait is 300 × 2^(retryCount−1), and the loop stops after `maxRetryCount` of 5 attempts. I am renaming them to `reinitialized` and `sleepMilliseconds`. The names are local, so nothing outside the method refers to them and nothing else in this file has to change.

The cheque-printing code elsewhere gets the same kind of cleanup. `fn` holds a fiscal document number, and `fnStatus` actually holds check parameters, so their names are misleading. The values and all conditions stay exactly as they are. No new test is needed. The existing tests should still pin down the retry behaviour: reinitialize only once, retry only on `SparkLibException`, rethrow on the last attempt, and apply the doubling delay.